The comments in the navigation tests tag each test with codes like "J2", "J3", "J4" and "J16". A reader of the tests cannot look these labels up or use them, so they add noise and make the comments harder to follow. The comments should describe what each test covers in plain words, with the same meaning as now but without these codes. Other test files carry the same labels and probably need the same treatment.

NavigationTests opens with a header comment that lists its areas as "J2 menu routing…; J3 profiles and reset; J4 choose character; J16 world map and days". Each test then has a comment that starts with the same code. These include the rating-plist test, the profile-slot test, the choose-character test and the shop-tutorial test. The codes mean nothing to someone who reads only the code, and they would go stale if the scheme behind them changed. The plain words after most codes already say what the test checks.

My plan is to strip the prefix and keep the sentence, capitalising its first word. Most comments have a full description after the code, so that works cleanly. The edge case is "// J4 (its Play: the reset test)", where the code is the only subject. Dropping it would leave a comment that says nothing, so I replace it with the area name it stands for, giving "Choose character (its Play: the reset test)". I could reword or delete these comments, but keeping the text otherwise the same keeps the change small and keeps the cross-reference to the reset test.

Nothing here changes behaviour. The test names, the Fact attributes and the assertions stay the same, so the suite should pass just as before. The other test classes probably have matching "J" labels in their headers and per-test comments, so I will search the project for the same pattern and clean them the same way. That keeps the comment style the same across all the test files.